While the rasengan bullet tracks HuangLaoBing during the window after it gets off, it speeds up the farther it is from him, and can move much faster than its intended motor speed. Tracking should steer its direction only, not change how fast it travels.

Inside the tracking branch, while timeSinceGetOff is below TrackTime, I take the vector from the effect socket to HuangLaoBing's CenterPosition and pull _moveDir toward it with MoveTowards at a rate of GeneralDeltaTime times TrackAcc. That target vector is the raw offset, so its length is the distance to the target. Over a few frames _moveDir grows past unit length, and the target velocity computed later from _moveDir scales with it. A far-away target therefore yields a fast bullet. That is the bug: tracking is supposed to change direction, not speed.

The fix is to normalize toHlb before MoveTowards, so _moveDir stays at most 1 long. I prefer this to normalizing _moveDir afterward because it leaves the gradual turn rate unchanged. One edge case: if the socket sits exactly on CenterPosition, the normalized vector is zero, so _moveDir just eases toward zero briefly. A test should check that the bullet's speed while tracking never exceeds motor speed, whatever the distance.